If the constructor here throws partway through setup, after the device file is opened and the driver session or stream controller is created, those handles leak and the finalizer later runs on a half-built object. A failed construction should release everything it acquired before the exception propagates.

The constructor opens mDeviceHandle and then, inside an existing try, creates a DriverSession from mDevice.DriverName plus "_0", probably a streamController, and either builds mBufferQueue or sets it to null. If anything in that span throws, nothing releases the session, the controller or the native file handle. The object is also left registered for finalization even though it was never fully constructed. Registration with the device deliberately comes after every step that can throw, so the only cleanup needed is for what this block acquires.

I'll wrap the block from the DriverSession creation through the buffer queue setup in an inner try/catch. In the catch I dispose streamController and driverHandle only if they are non-null, since the throw can happen before either exists. Then I call NativeDriver.CloseFile on mDeviceHandle, zero it, set disposed, call GC.SuppressFinalize(this), and rethrow so the caller still sees the original exception. A test should force a failure after the device is opened, for example by making the table layout load fail, and check that no session or file handle stays open and that no finalizer runs.